When a write fails, the database stays unusable for the next write. If the single-statement ExecSql throws (for example on an insert into a table that doesn't exist), or the array overload hits an error and returns -1, a later write such as setKeyValue can fail. The read helpers SelectData and getSelectDR have a similar leak on their error paths. A failed statement should leave nothing behind. Its work should be rolled back, the database should be free for the next write, and each overload should keep how it reports errors today: throwing, or showing the message and returning -1.

Today every helper except the single-statement ExecSql creates its SQLiteConnection inside the try block. In the single-statement ExecSql there is no try at all. The connection is opened, a transaction begins, the command runs, then Commit and Close follow. If ExecuteNonQuery throws, neither Commit nor Close runs. The connection stays open with an uncommitted transaction and nothing refers to it any more. The array overload catches the exception, shows it and returns -1, but its connection is likewise never closed. SelectData and getSelectDR follow the same pattern on their exception paths.

An orphaned open connection holding a pending transaction probably keeps a lock on the database file until the garbage collector finalises it. That would explain why the next write through a fresh connection fails. So the fix has to guarantee that the connection is closed on every exit path, not just the happy one.

The code suggests two other routes. One is to call Tra.Rollback in a catch. The other is to wrap everything in using blocks. An explicit Rollback adds a branch per method and still leaves the connection open unless I also close it. Closing a SQLite connection with a transaction still pending rolls that transaction back, so a finally that calls Close covers both the rollback and the release. I'll move each connection declaration above its try so the finally can reach it, and put Close there. In the single-statement ExecSql, the existing Close after Commit moves into a finally around the body. I'll keep the existing style of explicit Close rather than restructuring to using blocks. I'll also update the comments to say that closing on every outcome rolls back a failed statement.

There are a few edge cases. If the connection string or Open itself fails, the finally calls Close on a connection that was never opened, which should be a harmless no-op. On success paths that already close the connection or return from inside try, the extra Close in finally runs after the return value is computed and shouldn't change the result. The caller-visible contracts stay the same. The single overload still lets exceptions propagate, the array overload still shows the message and returns -1, and the read helpers still return their empty results after showing the error.

A test should fail a statement through both ExecSql overloads, suppressing the message dialog for the array form. It should assert a thrown exception for the single form and -1 for the array form. Then it should perform an ordinary write such as setKeyValue("Port", "80", "web") and read the value back. That read-back pins down that nothing is left holding the database after a failure.